The OleDb data access class misbehaves when things go wrong. Every call to Open throws away the current connection and creates a new one without closing it, so connections pile up. When a query fails or returns nothing, the single-row getters crash instead of returning null, and the failure is not written anywhere. A failed read can leave its reader open, and a failed table fill carries on as if nothing happened. After one bad query the class should fail cleanly, record why, and stay usable for the next call.

Open assigns a new OleDbConnection to cnn before it checks whether cnn is null or closed. That check therefore only ever sees the fresh, closed object, so it always opens, and the old connection is dropped without Close. The fix is to build the connection inside the null-or-closed branch. That makes Open reuse a live connection. It also means ReadQuery's own Open call and whatever opening GetDataReader probably does no longer create two connections, though I still need to look at GetDataReader. I prefer this to closing and replacing on every call, as the SQL class's OpenCnn does, because this class's Open is plainly meant to reuse.

Query swallows every exception and returns null with no trace. I'll log the exception and the SQL text to Err.txt with the class's ini logger, in the same "DB--->Query" form the SQL class uses, and still return null. Both single-row methods index Tables[0].Rows[0] without guarding against a null DataSet. One checks the row count but not a null DataSet. The other checks neither. Both should return null when ds is null or has no rows. Callers that expect a row still need checking for null handling.

In ReadQuery, the reader is declared inside the try, so the catch cannot close it and an exception in the read loop leaves it open. I'll declare it before the try and close it in the catch when it is not null. The table method's catch sets dt to null and then falls through into the next try block. It should return null at once. Tests should check three things: a failing query yields null from both row getters and writes a log entry, a throwing ReadQuery lets a later query on the same object succeed, and repeated Open calls keep the same open connection.